The VIP rights page lets a player claim the gift for the VIP level they have reached, but nothing checks that the claim happens only once. Once the server reports the gift as taken, the claim button should turn grey, and pressing it again should not send another request. Without a check, a regression could let the client spam gift requests or show a claimable gift that is already gone. The screen tests should cover this flow, from opening the rights panel through to the refused second claim.

The screen tests already drive panels through a fake ItemServer. They open a panel, notify clicks through UICamera, read the client commands with Next, and push server replies with Send and Pump. The VIP panel has a RightsButton that asks for GET_VIP_INFO. An UPDATE_VIP reply should then show VipRights/VipDesPanel with a description label and a BuyButton under VipRightButtons. I want a test that walks that path end to end rather than poking the panel's internals. That way it pins down what the player sees and what goes over the wire.

I plan to reply with vip_level 1 and vip_exp 12 and no gift flag. The description label should then read "[4C4C4C]Gift of VIP 1", and the button sprite should be "button_01", the active look. Clicking it must send GET_VIP_GIFT_CLIENTCMD_C with vip_level 1. Next, the server sends the same update with gift_flag 1, marking the level-1 gift as taken. I pump until the sprite becomes "button_04", the grey look, instead of asserting straight away, because the panel probably refreshes on the next message dispatch. After that, a second click must produce no GET_VIP_GIFT command, which SentNone checks.

The case I care about is the client trusting the server's flag over its own memory of the earlier click. So the first click is followed by an explicit server update, not by assuming the client greys the button on its own. Whether gift_flag is a bitmask per level is something I still need to confirm in the panel code. Level 1 maps to value 1 under either reading, so the test holds both ways. No production code needs to change for this. It is a test-only addition next to the other panel tests.